The display panel's default height of 363 is hard-coded as a bare number in many places across the plugin. Several handlers in the display panel scale it by AutoScaleDimensions.Height / 96. Other code passes it unscaled or stores it as an initial field value. Related numbers such as the collapsed height of 46 and the expanded log width of 440 are scattered the same way. If anyone changes one of these sizes, every copy has to be found and edited by hand, and a missed copy leaves the layout inconsistent. All of these sizes should have one shared definition, with no change to current behaviour.

The display panel code has several handlers that show the horizontal panel. They run when the tabular items view opens, when the XML view opens, when the object detail view opens, and when the tabular checkbox is toggled. Most of them call mainForm.SetHorizonalPanelHeight only when splitContainer4Result.Height is 0. The tabular checkbox handler has no Focused guard and always resizes once before its own zero-height check. Every one of these calls computes (int)(363 * this.AutoScaleDimensions.Height / 96). The comment notes this gives 544 at a dimension of 144. The literal 363 is repeated in each of them.

The same 363 also appears elsewhere. Some files pass it unscaled to SetHorizonalPanelHeight when a profile is loaded or saved. The accounting code uses it to initialise currentDisplayPanelHeight. The collapsed height of 46 is passed to SetHorizonalPanelHeight in one place and compared against this.Height in a Resize handler. The log panel uses 440f as its expanded width. These are magic numbers that have to stay in step with each other, and nothing in the code enforces that.

The fix I'm going with is to introduce named values on a shared Constants class: DISPLAY_PANEL_DEFAULT_HEIGHT for 363, DISPLAY_PANEL_MIN_HEIGHT for 46, and EXPANDED_LOG_WIDTH for 440. Each literal gets replaced with the matching name. A helper method in the display panel that does the scaled resize would shorten the repeated expressions. It would not cover the unscaled callers in other files, though, and it would change how those call sites read more than this task needs. So I'm keeping every expression's shape and only swapping the number. That keeps behaviour identical, including the cast and the order of operations.

There are a few edge cases. The scaled expression multiplies by a float before dividing by 96. If the constant is an int, the arithmetic still goes through float because AutoScaleDimensions.Height is a float, so the result is unchanged. In the log panel, 440f becomes the constant, and that expression also stays float because AutoScaleDimensions.Width is a float. The check displayPanel.Height < 357 uses a different number. I'm leaving it alone because it is a threshold, not the default height, although its comment refers to 363. Some comments still mention 363, 46 and 440. They remain accurate as explanations, so I'll leave them.

While I'm in these files, I'll drop a few unused locals, originPageLayout, originTable and an unused StringBuilder. I'll also simplify the nullable balance reads to plain assignments, which are equivalent. There are no existing tests for the layout that I know of. A useful test would check that the constants hold 363, 46 and 440. It would also check that the scaled height comes out to 363 at 96 and 544 at 144, which pins the arithmetic in place.